The period-close test that posts in periods 02 and 03 and then checks the carried-forward balances is fragile. It books into fiscal year 2026, which other finance tests in the shared database probably also use, so leftover postings or period states can skew its totals or its close status. It also stamps every line with business unit BU02 and cost centre CC07 and filters the balance lookup on them. That ties the check to how those dimensions get stored, not to what the close does. The test should run in a fiscal year of its own and check balances per GL account.

Right now the test loops over periods 02 and 03. For each one it builds lines with the Lines helper for year 2026, overwrites BusinessUnit and CostCenter inside each PTRFINANCEITEM dictionary, opens the period through AccountingPeriodControl, saves with JobTests.Save, and closes it. It then reads PTRFICOMPACCBALANCE for 2026/03 filtered by BU02, CC07 and the GL account. It also checks status S in PTRCLOSINGLOG and status C in PTRACCCONTROL.

There are two weak points. Year 2026 is a likely year for other tests to post into as well. The balance query, the closing log and the account-control row are all keyed by year and period, so another test's activity in 2026 could add to AmountBalance or leave the period in a different state. The second point is the BU02/CC07 stamping, which is the only reason the balance query can isolate these postings. If the balance table stores those dimensions differently, or rolls up without them, the lookup fails or misses rows. I can't confirm that from here, so it needs a look.

My fix is to move the whole scenario to 2031, a year I expect no other test to touch. Then I can drop the dimension overrides and query the balance by year, period and GL account alone. I prefer a dedicated year to a more specific dimension filter because it isolates the closing-log and account-control checks too, not just the balances. Every year literal must move together: the Lines calls, Header, both AccountingPeriodControl calls, and the three SQL strings. If one stays on 2026, the assertions read the wrong period.

The expected values stay as they are. 110000 ends at -350000 (-750000 plus 400000), 130000 at 2750000, 210000 at 2000000 and 410000 at 400000. The close of 03 still has to log S and mark PTRACCCONTROL C. The 210000 assertion expects a positive 2000000 even though the line posts -2000000, so the sign convention stays as the test already has it. I should check that no other test also uses 2031, or the same clash comes back.